Audio playback across the games is being moved onto a single shared `AudioManager.Play` entry point. In the TapMatch level view, the layer fly-in sound and the tile-selected sounds still pass their volume as a bare second argument. Under the shared call's parameter order that value may be read as something other than volume. These sounds need to keep playing at their configured, scaled volume.

Right now the level view plays `layerFlyInAudioClip` and the chosen entry of `tileSelectedSounds` with `AudioManager.instance.Play(clip, value)`. The value is the configured volume (`layerFlyInVolume` or `tileSelectedVolume`), multiplied by 0.7 when `TalviDex.instance.player.playerManagerValue` is set and by 1 otherwise. Other callers are moving to the same `Play` method. Some of them use `volume:` by name and others pass three extra positional floats. That suggests the second positional slot is probably no longer volume. If so, these two calls would quietly pass the volume into the wrong parameter and the sounds would play wrong.

I can fix this without reordering anything by naming the argument as `volume:`, which is what the BallHit shrink effect already does. The expression itself, including the 0.7 scaling, stays exactly the same. The tile index logic (`CircularIndex` clamped with `Mathf.Min`) is untouched. I still need to check the final `Play` signature to confirm `volume` is an optional named parameter. A test should confirm both sounds reach the mixer at the configured volume, and at 0.7 of it when `playerManagerValue` is true.